The HEUI test plan class has fallen out of step with the rest of the model. The other HEUI classes (injector, manufacturer, pulse profile) now share one set of base-class names for the SQL query helper, the id, the table name and the cached lists. This class still refers to the older names, so it no longer lines up with its base and probably does not build. Loading HEUI steps should use the shared members and null-handling helpers, with the same caching and step contents as now.

Right now GetTestPlanSteps returns the cached TestPlanSteps list if it is not null. Otherwise it queries GetDataTableAsync, building the text from TableName and ID, and turns each row into a step. Pressures are read through SafeDbl, the temperature text through Helper.Strings.SafeString, and the three integer fields through SafeUInt16 with an int cast. At the end the list is stored back in TestPlanSteps. The constructor sets TableName to the placeholder table string. The sibling HEUI classes have already moved to GetSQLSelectResult, Id, TestplansTableName/InjectorsList-style names and PulseProfileType. So this class is the one still using the old vocabulary, which is the cause of the mismatch.

I'm going to rename in place and keep the logic as it is. That means TestPlansTableName in the constructor and query, Id in the query, Steps for the cache, and GetSQLSelectResult for the fetch. The cache check, the empty-table-caches-empty-list behaviour and the step assembly all stay the same. For row conversion I'll use the base's GetDoubleFromNull and GetIntFromNull, and Convert.ToString for the temperature text. I could keep private copies of the old Safe* helpers, but that would mean two null-handling conventions inside one model. The other classes already convert through the shared path or through Convert directly.

The edge cases are in the conversions. Convert.ToString on a DBNull cell should give an empty string, which I expect matches the old safe-string behaviour. The "1061" comparison and Description/Temp_Value would then see the same text, but that is worth confirming. The integer fields are less certain. SafeUInt16 pinned values into 0 to 65535, and the comment above those assignments says so. GetIntFromNull probably does not clamp, so the range promise in that comment needs a look rather than being assumed true. Before settling this I'll also check how GetDoubleFromNull treats DBNull and non-numeric text compared with SafeDbl.

Beyond this file, the step base class needs the HEUI step properties: DelayBefore, MeasuringProzess, TestTyp, Repetitions, Temp_Value, the pressure values, IsControlled and IsMeasured. The main-injection step type also needs registering for XML serialisation. A test should cover three things. First, a second call returns the cached Steps without another query, and an empty result still caches. Second, null pressure cells give zero and null integer cells give zero. Third, the IsControlled flag follows ESP_BAR or TX_BAR being positive.